When the position source order is built from the default option sets, including the sleeping one, the phone's own cell-id fixes do not get a rank after the external (manual) position. They should come right after it, so a cell-id fix can still be used in every mode.

The loop over `priorities` maps each entry into `types` through `add`. The only special case is `SRC_PROVIDER_FILTERED`, which becomes `METHOD_LOCAL_CELL_ID` because the filtered source is the cell id passed through the smoother. `METHOD_MANUAL_OR_UNSPECIFIED` (3) maps to itself and nothing follows it. Every DefaultOptions list ends with 3, and the sleeping list probably has no filtered entry. So in that list the phone's own cell id is probably never placed in `order`.

I could append the cell id to each DefaultOptions list. Because 3 always closes the lists, it is simpler to treat 3 as also standing for the local cell id and add `METHOD_LOCAL_CELL_ID` right after it in this one place. I still need to check whether `add` skips values that are already present, so a list that has already mapped the filtered entry to the cell id gets no duplicate. I also need to check that `types` has room for one extra entry. A test should check that the sleeping order ends with manual followed by local cell id, and that lists with a filtered entry do not repeat the cell id.